The JSON handling in ForcedUpdateHelper builds a JsonKlasa object that is thrown away right after, and it uses the vague name "nesto". The version-reading step should be tidied so it is clearer to read, with no change in what it does.

Right now the method creates a new JsonKlasa and stores it in "nesto". It then overwrites that variable at once with the result of JsonUtility.FromJson<JsonKlasa>(jsonString). So the first object is never used. It then copies app_version_goole_play into verzijaIgreIzJsona, logs it, and sets Constants.imaUpdate from CheckUpdateRequired(). There is no bug here. The code is just noisy, and "nesto" tells the reader nothing.

I'll create the variable straight from FromJson and rename it "podaci" so it says what it holds. The field name app_version_goole_play has an odd spelling. It probably has to match the JSON key, so I leave it alone. The log text and the call to CheckUpdateRequired() stay the same. If the JSON is empty or bad, the behaviour is the same as before, since the old code also used only the parsed object. A test should check that, for a sample JSON string, verzijaIgreIzJsona and Constants.imaUpdate come out the same as before.